Several spots in the WPF toolkit carry casts that do nothing: a content-transition control casts its host to UIElement before fading its opacity, and the VisualStateBehavior change callbacks cast NewValue to Object. They add noise and probably trip redundant-cast warnings. Remove them without changing behavior.

In the content-change handler, the fade-in for non-null content and the opacity snap to 0 for null content both call AnimateOpacity through ((UIElement)_host). The same field is already used directly for Visibility, so _host is probably a UIElement subtype. That makes the upcast a no-op, and the extension method should bind the same way without it. I still need to check that AnimateOpacity has no overload on a more derived type that a direct call would pick instead. The visibility and opacity ordering described in the comments stays exactly as it is.

The VisualStateBehavior callbacks have the same problem. e.NewValue is already typed as object, so "as Object" does nothing. The null check and the (Boolean) unbox that follow keep their meaning. I'll change each callback the same way. No new test is needed beyond confirming that the code builds and that the existing fade and visual-state behavior is unchanged.